After filtering, sorting, loading products from documents, or clearing filters in the products screen, the pager still shows the old total and current page. The page can then be out of range or the page count wrong. Pagination should always match the list being displayed. The POS product list has the same problem.

Today, after sorting, loading from documents, or resetting the filters, ProductosHandler replaces ProductosActuales and calls ActualizarPagina directly. The paginacion state is never rebuilt, so its total and current page still describe the earlier list. A comment even says so. If the new list is shorter, the current page can point past the end, and the page count the user sees is stale. InicializarPaginacion already exists, and it takes a count. Calling it with ProductosActuales.Count right before each ActualizarPagina keeps the pager in step with the list. Changing ActualizarPagina to do this itself would reset the page on plain next/previous navigation, so that is not the place for it. POSProductosHandler has the same pattern after sorting and resetting, so it needs the same fix.

After the loading screen is dismissed, the code currently calls ListarProductos. It should probably call ActualizarListaProductos instead, so the filtered list and the pager refresh together. I still need to check how those two differ. A test should pin down that after filtering to fewer results than the current page allows, the pager shows the new count and a valid page. The same should hold after a reset.